Decoded M-Bus records from heat meters show wrong values and units in several common cases. Negative BCD values and negative two's-complement integers come out positive or as zero, and a type F timestamp with the summer-time flag set is shown one hour late. Correction-factor VIFEs give the wrong scale. Pressure in mbar ignores its exponent. Several 0xFB extension codes get the wrong unit, the wrong exponent or a bogus "0,1" prefix. When a value cannot be normalised its unit can also be lost. Both raw and normalised output must be correct, because operators read these values directly.

The signed integer readers invert every byte when the top bit of the most significant byte is set, but they return the inverted magnitude as it is. So FF FF decodes to 0 and FE FF FF FF FF FF decodes to 1. I need to finish the two's complement as -data - 1. The BCD reader has no sign handling at all. EN 13757-3 marks a negative BCD value with an F in the top nibble, so I will strip that nibble and negate the result. Once values can be negative, GetDecimalPlaces also has to work for them. It currently only loops when b is greater than zero, so -0.002 would get 1 decimal place. Comparing with not-equal-to-zero fixes that.

The date reader adds an hour when bit 7 of the hour byte is set. That bit is the summer-time flag. It is not an offset, so the hour must stay as it is stored.

For 0xFB, code 0x02 falls into the first group because of the `< 0x03` bound, so it never reaches the 10^n kVARh branch. Codes 0x14–0x17 are reactive power, not energy, and they need a two-bit exponent in GetRange. 0x21 is 0.1 ft³. The 0x2C–0x2F prefix should be "m", not "0,1 ". The scaling loop in the unit string must skip the first extension of an FB code, because that extension is the quantity. The numeric prefix should be Factor times CorrectionFactor, which is what the normaliser uses, and not a sum that counts codes 120–123 twice. Pressurebar should join the exponent-from-low-bits group.

When CanNormalize is false, the normaliser restores MbusValue but not Unit. It should restore both.

The test should build one frame per record, with length bytes and checksum computed. It should then check the raw and normalised "value unit" strings under the invariant culture. The cases should cover negative values in BCD, 16-bit, 32-bit and 48-bit integers, two timestamps with the summer-time flag set, a duration, the correction VIFEs 0x7A and 0x79, mbar pressure, and the FB codes 0x02, 0x16, 0x17, 0x21, 0x2C, 0x74 and 0x78.